This reader no longer builds against the current message-level and type-detection definitions. Its "Lese Element …" log calls for the three NAS root elements (Bestandsdatenauszug, Einrichtungsauftrag and NBA) still use an informational level name, and it compares against root-element names on NasTypeDetector. Neither lines up with what the rest of the project now uses. The reader should compile again and keep logging these messages at the same informational level, so that users see the same progress output as before.

When this reader meets one of the three NAS root elements, it checks reader.LocalName against names on DORRATRO.NAS.TypeDetection.NasTypeDetector. It then logs "Lese Element " plus that name with MessageType.Information, if Msg is set, and reads forward to enthaelt, neueObjekte or geaenderteObjekte. The MessageType members have probably been renamed. The other ALKIS reader is moving from Debug to Detail, and this file's Information becomes Info. If so, Information no longer resolves and this file fails to compile. The root-element constants it relies on are being added to NasTypeDetector at the same time, next to the namespace constants.

I could copy the other reader and switch these three calls to Detail, or to the ?. form it uses. I am not doing that. This reader logged these messages at the informational level, and the other one logged them at debug, so each keeps its level under the new name. Here that means Info. Rewriting the null checks would widen the change for no benefit. The message text stays exactly the same.

Other code probably has to follow the same renames, such as NasMode.AtkisMode and Default becoming Atkis and Alkis in the detector. Any other use of MessageType.Information or Debug in the project still needs a look. A test should feed a document for each of the three root elements and check two things. First, a message of type Info with "Lese Element " plus the element name appears. Second, a missing follow-up element still throws the existing "… vermisst" exception. It should also confirm that a null Msg does not throw.